The WCF client used to relay a message to the connector over the named pipe is created for each send and never closed, so pipe channels leak. The client should be released every time, whether the send succeeds or fails. If the send faults, the original error must still reach the caller.

Right now the method builds a binding and an endpoint address from ConnectorService.IPCNamedPipe. It then creates a ConnectorRelayIPCClient, awaits SendRelayMessage, and casts the result to TResponse. A reply of another type becomes null. Nothing ever closes or aborts the client, so each call leaves a channel to be cleaned up whenever the runtime gets to it. Under steady traffic that probably exhausts pipe resources or hits throttling.

A using block is the obvious fix, but I won't use one. Dispose on a WCF client calls Close, and Close throws on a faulted channel, which would replace the real send error. So I close explicitly on the success path. In the catch I call Abort, which does not throw on a faulted channel, and then rethrow with a bare throw so the original exception and its stack survive. The null-on-mismatch cast stays the same. Tests should check three things: a successful send closes the client, a failing send still surfaces the original exception, and a non-TResponse reply still gives null.